The purchase form's save code keeps the bound purchase row in a field named `aamo`. That name says nothing about what it holds. The field is read all through the header update, the timestamp conflict check, line inserts and updates, serial flag updates, and journal posting, across several files of the form. Anyone tracing which values reach the database has to keep remembering that `aamo` means "the current purchase row". I want the field to have a name that says what it holds, everywhere it is used. Saving must behave exactly as it does today.

Today, before saving, the form sets `aamo` to `BindingContext[dvPurchase].Current` inside the `FrmMain.pTransaction` transaction. In the update path, `aamo` supplies the key for the timestamp lookup on `aamd` and the local stamp that is compared against the server stamp as formatted text. It then receives the date pickers, the `aasl` checkbox and `aaoi`, followed by `EndEdit`. After that it feeds almost every parameter of `cmdUpdateHeader`. The line loops use it too: they copy one header column into each added detail row and take the purchase number from it for `cmdInsertLine`, `cmdUpdateLine`, `aakw` and `cmdUpdateFlags`. Elsewhere the journal posting reads the project and department columns from it.

The problem is readability, not behaviour. The field is the hub of the whole save, and its name gives no hint of that. Every parameter line reads as "copy column X of aamo", which makes a reviewer keep the meaning in their head. I'm renaming it to `currentPurchase`, which matches how the save setup obtains it: the current row of `dvPurchase`.

I considered narrower options. I could add a local variable in each method, or a read-only property that wraps the field. Neither fits. The field is assigned in two places and read in other methods and other files of the same class, so a local would have to be re-derived everywhere. A wrapper would leave the cryptic name in place underneath. Renaming the field itself, including its declaration and every reference in each file of the class, is the smallest change that removes the confusion. I'm leaving the other short names alone for now, such as `aaoi`, `aaol`, `aaoj`, `aash`, `aasl` and `aakw`. Widening the scope would make this harder to review. The comments that mention `aamo` by name also get updated, so they don't point at a field that no longer exists.

One edge case needs care. In the return-line code, the same field is assigned `BindingContext[dvPurchaseDetail].Current` and filled with detail columns copied from `aatu[iPurchase]`. So at that point it holds a detail row, not a purchase header. The rename keeps that assignment as it is, because splitting the field into header and detail fields would change which row later readers see. That is a behavioural change I don't want mixed into a rename. It does mean the new name is less accurate in that spot. Whether that path and the save path can run one after the other without resetting the field still needs a look. The save setup does reassign the field from `dvPurchase` before the header insert or update, which probably covers the main path.

Because this is a pure rename, nothing else in the logic changes. The `bv.axad` column keys, the parameter order, the `EndEdit` calls, the use of `FrmMain.pdTimeStamp` for the written stamp, and the `serverText == localText` conflict test all stay the same. The compiler will catch any missed reference, since the old name will no longer resolve. Files of the class that I'm not editing here still need a search to confirm nothing else refers to the old name, for example designer code or reflection by string.

For testing, the build must succeed first. Beyond that, the existing save flows should produce the same results. Adding a purchase, editing one, saving when the timestamp conflicts, and adding a return line should all write the same header, line, serial-flag and journal values as before. A useful check is to capture the parameter values sent by `cmdUpdateHeader` and `cmdInsertLine` for a fixed row and compare them to the values captured before the rename.